In UIStartLuckDraw, the timer that tracks how long the spin marker has waited since it last moved is a private field called just `t`. A one-letter name says nothing about its purpose, so the spin animation logic is hard to read and maintain. The field should get a descriptive name. The draw animation must behave exactly as it does now.

Right now a private float `t` collects Time.deltaTime each frame while BtnDraw's UIImageButton is disabled. That disabled state serves as the "animating" flag. Each frame the accumulated value is compared with the current AnimaSpeed entry, which holds milliseconds and is divided by 1000f. Once the wait has passed, ChangePosAnima moves the marker, advances animaSpeedPointer and sets the timer back to zero. The setup routine also zeroes it, right after it computes animaSpeedPointer and before it stores startGridIndex = result. The neighbouring fields are already named animaPos, animaPosPointer and animaSpeedPointer, so `t` is the only one that doesn't fit. I'll call it animaTime to match that prefix and to show it is elapsed time for the animation.

This is a plain rename. The field is private, so every use should be in this class: the accumulation and comparison in the per-frame update, the reset in setup, the reset in ChangePosAnima, and the declaration. I'll still check the rest of the class for any other `t` I might miss. No behaviour changes and no thresholds move. It's worth confirming that no local variable named `t` shadows the field anywhere. A good test is a full spin that still steps with the same delays and stops on the same cell.